When a diagnostic request is answered with a multi-frame (ISO-TP) reply, TxDiagMessage on FireTRControl does not reliably report a match, even though the expected reply is passed in. Each frame that matches its expected pattern should be recorded in ResdMessageList in order. The call should count as successful, returning 0, once the last expected frame arrives. Reading data such as F1 90 depends on this, and a test with a simulated ECU should cover it.

In the receive-matching logic, case 2 handles a list of expected frame patterns. An empty list sets IsMatch at the next frame from Rx_ID. For a non-empty list, each arriving frame from Rx_ID that fits a pattern is deep-copied into ResdMessageList and that pattern is removed from Rx_Data_m. Nothing in that branch sets IsMatch, though, so a reply given as a pattern list probably never completes. I'll set IsMatch to Rx_Data_m.Count == 0 right after a removal. That way the reply is matched exactly when its last pattern is consumed, and the empty-list case keeps matching at the first frame. Setting IsMatch on every hit would end a multi-frame reply after its first frame, so I won't do that. I'll also update the comment to describe this behaviour. In the security-unlock path, isFillto8bytes is overwritten with UnlockIsPadding and never restored. That would change the padding of later transmissions, such as the flow-control frame, so I'll save the flag before the send and put it back afterwards.

The test starts a thread that plays the ECU. It waits for "03 22 F1 90" on 7E0 and sends a first frame on 7E8. It then waits for a flow control starting with "30" and sends the consecutive frame. The test should pin down that TxDiagMessage returns 0 and that ResdMessageList holds exactly the two frames, in order, with their full eight data bytes.